Magazine weapons sometimes lose rounds without firing, because ammo is taken from the magazine before the shot is confirmed. Ammo should only be spent when a shot actually goes out. Also, when the aim raycast hits nothing, shots drift toward a point that ignores the camera. They should follow the crosshair direction.

In magazine mode the fire method takes `fireAmmoConsumption` off `_ammoCurrentInMagazine` as soon as the magazine is found non-empty. There is a lot of logic between that point and `FireAShot()`, and it probably includes early returns, such as the `_isReloading` check the comment mentions and possibly others. Any of those would drop the shot after the round is already gone. Bag-fed weapons do not have this problem, because they deduct from the inventory just before `FireAShot()`. So I'll keep the decision where it is, record it in a local flag, and do the decrement next to the bag deduction. That way both modes spend ammo at the same point. The empty-magazine path still starts a reload and spends nothing. A test should check that an aborted fire leaves the magazine count unchanged and that a real shot lowers it once.

When the aim finds no hit, the target is `transform.forward * 100 - firePoint.position`. That treats a direction as if it were a point and ignores the camera. I'll build the far point from `CameraTransform.position + direction * 100` instead, keeping the later `target += direction` as it is.